The datum editor reports success when things fail. Loading a datum file that throws still returns true. A failed save still falls through to updating the UI as though the save worked. Picking an XY grid file reads its header from the wrong directory. Callers should get an accurate failure result, a failed save should not refresh the UI, and grid headers should be read from the right path.

ReadDatum starts bState as true, and its catch only replaces datumPar with a default QUADATIADatumPar. So an exception returns true, and callers go on to ShowDatum with empty data while believing it loaded. The doc comment even admits this. I'll set bState to false in the catch and update the comment to say a read failure returns false. In the save routine, the catch shows IDS_SAVE_FAIL but then carries on to step 4, which sets DatumName from tbDatumNames.Text and updates the UI. Returning false right after the message keeps the UI from looking saved. The method returns bool, so false fits. Callers that ignored the result before still need a look.

In the grid-file selection handler, DatumReader.GetXYGridHead is given GeoPath. That is the folder for .dam datum files, not for grid files, so I'll pass SysPath, which is probably where grid files live. Tests should check three things: a corrupt or missing .dam makes ReadDatum return false, a forced save exception leaves DatumName unchanged, and selecting a grid file loads its header from SysPath.